When a scheduler info field is created or updated, the audit event uses scheduler-specific event types, SchedulerEventInfoFieldCreated and SchedulerEventInfoFieldUpdated. Plate and worksheet info fields are moving to shared, consistently named event types for the same actions. The scheduler should follow, so that anything reading the audit trail sees one event type for "info field created" and one for "info field updated", whichever module raised it. The IE_VERSION payload must stay as it is.

The scheduler service raises its own event types in two places. One is where a new info field is persisted, after any assigned documents are updated. The other is in the update path, after the entity holds its new values. Both calls attach a single IE_VERSION key-value pair. Plate and worksheet are switching from RnDIiCreated, RnDIiUpdated, WSINF_CRE and WSINF_UPD to the shared InfoFieldCreated and InfoFieldUpdated. The scheduler is the odd one out with its SchedulerEventInfo* names. I could add a scheduler alias that points at the shared value, but that keeps the naming split alive. So I'll use EventType.InfoFieldCreated and EventType.InfoFieldUpdated directly.

Workflow is not moving to the shared names. It gets WorkflowInfoFieldCreated and WorkflowInfoFieldUpdated, so the shared values aren't universal. I still need to check whether the old scheduler enum members stay in the enum. I also need to check whether anything filters events on them, such as event handlers, stored event-type codes or reports. If the numeric or string value behind the shared member differs, existing audit rows and subscribers could break. Order and payload stay unchanged: the event still fires after the document assignment and after the values are applied. A test should create and update a scheduler info field and assert the recorded event types. It should also assert that the IE_VERSION value matches the entity's.